Three of our Android connection managers (the redelivery options/tracking one, the redelivery schedule one and the Penny Black media one) each carry their own copy of the same guest-token logic. Each copy decides whether to wait for a token refresh and builds the request headers differently for guests and signed-in users. The copies differ only in token kind and client id, so any fix has to be made three times. We want one shared implementation, with unchanged behaviour for every request.

Each of the three managers has a private Start or RunAsync that follows the same steps. It clears queuedTask. If LoginTokenHelper.IsAnonymousUser is true and IsTokenValid fails for its token kind, it queues the request and awaits RefreshTokenAsync. Otherwise it awaits the request directly. Each also has a GetHelperModel. For a signed-in user this calls BaseHelper.CreateHttpHelperModel with the manager's own client id. For a guest it uses AnonClientId and sets a Bearer AccessToken from GetAnonToken, with IsInsideLoggedInArea set to false. The base class already owns IsTokenValid, queuedTask, AnonClientId and activity, so I'm moving both routines there as protected RunAsync(tokenType, request) and CreateHelperModel(clientId, tokenType). I'm not making them virtual, and I'm not passing in some strategy object, because the only things that vary are the two values already taken as parameters.

I'm keeping the private Start, RunAsync and GetHelperModel in the managers as one-line forwarders so their call sites stay as they are. That matters most in the tracking manager, where the default token kind stays and a null clientId still falls back to redeliveryClientId. In the Penny Black manager, the private RunAsync(Func<Task>) now sits beside the inherited RunAsync(AnonTokenType, Func<Task>). Overload resolution by argument count keeps them apart, but it is worth a careful read. The managers that no longer use the shared helper namespace can drop that using, and the base class needs the HttpHelper models namespace. Tests should check that a guest with an expired token queues the request and triggers a refresh of the right kind. They should also check that a signed-in user gets the manager's client id without a bearer token.